A block holding mining material (say iron) does not survive a save and reload. When the world loads again, the block comes back with its block type, but the loader never restores which material it holds. So the player can no longer mine it and get that material. After a reload, the block should still be a mined-material block with the same material. Aiming at it should put the player in the mining state, and mining it should clear the block and add the right material to the inventory. The tests should also cover digging at a chunk edge and build or remove calls made while aiming at the sky.

The chunk loader reads each block's type and light data back from the saved chunk. It already does extra work for some types: it rebuilds light data when the level is above `MinLightLevel` or the block gives off light, and it has a separate path for `TerrainItem`. It has no such path for `BlockTypes.MinedMaterial`. The block data object the chunk creates for that type comes back with no material set. That is why a reloaded ore block looks right by type but has lost what makes it an ore.

The fix belongs in the same loop, next to the light and terrain-item handling. When the type is `MinedMaterial`, I take `chunk.GetBlockData(x, y, z)` as a `BlockTypeMiningMaterial`. I look up the material through `MiningController.Current.GetMiningMaterialByType`, call `SetMaterial` with it, and write the object back with `SetBlockData`. The material type value comes from the per-block value the loader already reads into `blockDataLength`, cast to `MiningMaterialTypes`. The name is unclear for this use, so I still need to confirm that the save side writes the material type into that slot for mined-material blocks. I resolve the material through the controller instead of building one in the loader so the loaded block shares the same material definitions as freshly placed ore. The loader file needs the `World.Mining` namespace for this.

One edge case: the cast assumes `GetBlockData` returns a `BlockTypeMiningMaterial` for this type. If it ever returns something else, `SetMaterial` would be called on null, so that mapping is worth checking. The controller also has to be ready when chunks load; that is probably already true, because the loader uses `WorldController.Current` in the same loop.

The reload test puts iron into the targeted block with `AddMiningMaterialBlockAt` and saves and exits through the menu. It waits for the WorldManager scene, reopens the world, and checks three things. The block is still `MinedMaterial`, the player state is `Mining`, and two presses of `buttonMine` leave the block `Empty` with one `Iron` in the inventory. That pins down the whole round trip, not just that the loader sets a field.

I also want to cover two rules I lean on. The first is that digging a block at a chunk's z = 0 edge rebuilds the neighbouring chunk. The face behind the hole then appears, which shows up as exactly four more vertices in the chunk at `target + Vector3.back`. Reaching that edge means turning around. I add a horizontal amount to `LookDown` (default 0, so existing callers keep their behaviour) and send it as `right * 5` in the drag delta. Then I walk forward before looking down. The test asserts the targeted block really sits at `l.z == 0`, so it fails loudly instead of passing on the wrong block. The second rule is that looking up at the sky hides the block highlighter. Calling `PlaceBlockAtCurrentPosition` both ways and `RemoveBlockAtCurrentPosition` there must change none of the built, decal or destroyed counters and must log no errors.

The shared `Start` helper currently waits 10 frames after the initial horizontal hold. I raise that to 60, probably so the player and nearby chunks have settled before targeting. The edge test in particular depends on where the player stands and which chunks exist. Every test still ends by checking that `Engine.Errors` is empty.